The consistency check in the Leitstand scheduling view has three problems. When an operation ends before its predecessor starts, the new start is computed from the predecessor's waiting time plus the operation's own idle time, which is backwards: it should be the predecessor's idle time plus the operation's own waiting time. If the background run fails, the user gets no message and the waiting form may stay open. A run can also push an empty or stale undo entry. Schedules should come out right, errors should be reported, and undo should only hold real steps.

In DoWork, when a non-finished operation's EndeTermin is at or before its predecessor's StartTermin, I reset StartTermin to VorAfoItem.EndeTermin plus VorAfoItem.Wartezeit plus the operation's own Liegezeit, then reschedule backward through a TerminierungsManagerLeitstand. The two durations are attached to the wrong operations. The idle time (Liegezeit) belongs to the predecessor, after it finishes, and the waiting time (Wartezeit) belongs to the current operation before it starts. I swap them so the start becomes predecessor end plus predecessor Liegezeit plus own Wartezeit, and I fix the comment to match. Both are added as ticks, so the total only stays the same when the two sums happen to match. A test should build a predecessor and a successor with distinct Liegezeit and Wartezeit values and check the resulting StartTermin.

KonistenzWorkerRunWorkerCompleted currently calls RunworkerCompleted no matter what. If DoWork throws on the worker thread, the error sits unused in xE.Error, and the completion code then runs on half-done state. I add an error branch that disposes _WaitingForm (null-conditional, since it may not exist), shows the error message in a MessageBox, and returns before the normal completion. That completion code adds the undo entry and refreshes schedGebirgeManager, so skipping it on error avoids storing a broken undo step.

The undo handling also needs care. _UndoItem is a field, so a value from an earlier run could be added again. I clear it at the start of DoWork and only add it to UndoList when it is non-null. A run with no candidates that needed adjusting then adds nothing. I still need to check that _UndoItem is only created inside the loop when a candidate is actually moved. Tests should cover a run with no corrections, where UndoList is unchanged, and a worker that throws, where the message is shown and no undo entry is added.